The test class for the device add and encoder dialogs carries its own private reflection helper for invoking non-public event handlers. ReadoutAndRecordTests already has an equivalent helper that takes arbitrary arguments. Having two copies means two places to fix when the lookup or invocation needs to change, and the local copy only handles the (sender, EventArgs) shape. The dialog tests should rely on the single shared way of calling private handlers. Each test should keep exercising exactly the same handlers as it does now.

Right now this test class defines a private static Call(target, method) that finds an instance, non-public method by name and invokes it with null and EventArgs.Empty. The tests use it to fire btnAdd_Click on the add dialog, and btnAccept_Click on the encoder dialog in two places. ReadoutAndRecordTests has its own private static Call(target, method, params object[] args) that does the same lookup with the same binding flags but passes the arguments through. The two helpers differ only in how the arguments are supplied and in that the shared one returns Invoke's result.

I'll make the ReadoutAndRecordTests helper internal so other test classes in the assembly can reach it. Then I'll delete the local copy and call ReadoutAndRecordTests.Call(dialog, "btnX_Click", null, EventArgs.Empty) directly. I could instead keep a thin local wrapper or move the helper into a new shared utility class. A wrapper would still be a second definition to maintain. A new class is more churn than this calls for. The general params form already covers the two-argument case, so passing null and EventArgs.Empty explicitly keeps the calls exactly equivalent. Once Call is gone, this file has no other use of System.Reflection, so that using directive can go too.

One detail to watch is the params array with a null first element. Because two arguments are passed, the compiler builds the array, so the null becomes the sender and is not treated as a null array. Invoke therefore still receives two arguments, matching the handler signatures. The existing assertions already pin the behaviour: the DialogResult.OK result, and the Discontinuity values of 0.5 and 2147483648 read back from EncoderToAdd. They need no change beyond still passing.